The material-edit validation that applies the ShowItemPrices feature options stores those options in a local variable whose name is misspelled as "materilaRuleOptions". The misspelling makes the code harder to read and to search: anyone looking for "material" rule options misses it, and it looks careless. The same kind of typo naming turns up elsewhere in the project, such as a misspelled remarks variable and a command object with an unhelpful name. I want the local name spelled correctly, with no change in behaviour, so this validation logic is easier to maintain.

Right now the method loads the ShowItemPrices feature options for the current agent through Globals.Configuration.LoadFeatureOptions into a dictionary named materilaRuleOptions. It then reads the EditBill, EditPrice, EditDiscount and MaxDiscount keys to decide whether to keep the previous Bill, Price and Discount values or to cap the discount. Nothing is wrong with how it behaves. The problem is only the misspelled identifier, which appears at the declaration, at the out argument and at every key lookup.

I'm renaming it to materialRuleOptions everywhere it appears and touching nothing else. It is a method-local variable, so no caller or other file depends on the name, and a plain rename is enough. I'm not restructuring the lookups. For example, I'm not switching to TryGetValue, even though the direct indexer would throw if a key were missing, and I'm not changing the MaxDiscount parse fallback of 0. Either change would alter behaviour and deserves its own discussion. The comment just above the declaration also has typos ("materail", "enbaled"). I may tidy those as well, but the identifier is what matters.

The same cleanup covers the other misspellings in the project: "remakrs" becomes "remarks" in the meter force check, and the "velocity" command in UpdateEntity becomes "cmd". Those are also local renames with no effect on behaviour. There is no new logic to test. The existing behaviour is what has to stay the same: bill and discount are kept when the feature or an edit option is off, price is kept then unless the quantity or serial changed, and the discount is capped at MaxDiscount when editing is allowed. A build plus any existing tests of material updates should confirm that.